After a group's photo is replaced from the group page and the user goes back to the Dashboard, the group's tile there should show the new picture. Today the Job29 test stops once the group page's own avatar has reloaded. The tile on the Dashboard is never checked, so a stale Dashboard tile would go unnoticed.

Job29 opens the "Parents" group and picks, resizes and uploads a photo. It then asserts that the AvatarImage source ends with the uploaded file name and that the avatar loaded three more times. It throws away the group page model that OpenGroup returns, so it has no way to navigate back. The user-visible promise is broader than the group page, though: the Dashboard's group strip reads the group data too. Other tests in this batch check cached data the same way after a rename or a toggle. I want the same coverage here.

I'll keep the group model from OpenGroup and call PopPageModel on it. Then I'll wait for the Dashboard and find the HomeGroupsListView, whose item view carries the "Parents" text. I'll wait until its single CachedImage source is a UriImageSource ending in the uploaded file name. I use WaitFor rather than an immediate assert because the Dashboard probably refreshes on appearing, not at the moment of the pop. The check stays inside the existing try, so the finally block still runs.